The property descriptors for DataItem and NewDataItem each carry their own copy of the "open a write transaction, set the value on the opened object, commit, or set directly when there is nothing to open" logic. The two copies should share one implementation so both item kinds behave the same and future fixes land in one place.

Today DataItemPropertyDescriptor.SetValue casts the component to DataItem and asks it for StartTransaction(OpenMode.ForWrite). When it gets no transaction, it calls PropertyDesc.SetValue on the unwrapped component. Otherwise it sets the value on transaction.Item inside a using block and commits. The NewDataItem descriptor repeats the same block almost line for line, casting to NewDataItem instead. I want one internal static helper on DataItemPropertyDescriptor that takes the property, the item as IDataItem, the fallback target and the value. Each descriptor then passes its own PropertyDesc and Unwrap(component). Taking IDataItem instead of a concrete type is what lets both callers use it. I still need to confirm that NewDataItem implements IDataItem. The interface must also expose StartTransaction, and any other IDataItem implementers must be fine with now taking the transaction path.

The value conversion to ObjectId and OnValueChanged stay in each caller, and GC.KeepAlive stays in DataItemPropertyDescriptor.SetValue. Unwrap(component) is now evaluated even when a transaction is used, so it should have no side effects; that still needs a look. A test should pin down both paths for each item kind: commit happens on the transaction's item, and a null transaction falls back to the unwrapped target.